The resource field config message declares `Harvest` as a float, but harvest amounts are whole numbers. The mismatch is a problem when the data is encoded as an integer on the wire. A float field expects a different wire type, so the client cannot read the value correctly: it is lost or ignored when parsing and written in the wrong form when serializing. `Harvest` on the resource field message should be an integer, consistent with `Id`, `Level` and `ResourceType`. The message's generated code and its embedded descriptor should both agree on that type so reflection and the wire format match.

Right now `ResourceField.Harvest` is backed by a `float harvest_`. It is written with raw tag 21, which is field 2 with the 32-bit fixed wire type, followed by `WriteFloat`. Its size is a flat `1 + 4`. It is read under `case 21` with `ReadFloat`. Equality and hashing go through `ProtobufEqualityComparers.BitwiseSingleEqualityComparer`, and the default checks compare against `0F`. Every other numeric field on this message is an int32 using varint encoding, which makes `Harvest` the odd one out.

The root cause is that the schema says float while the values are integral. Any producer that treats harvest as an int32 emits tag 16 with a varint. This parser only recognises tag 21 for field 2, so tag 16 falls into whatever the default branch does. That probably means it is skipped as unknown, and `Harvest` silently stays 0. The reverse direction is just as broken. I could cast at call sites, but that doesn't touch the wire-type mismatch. The field type itself has to change in the schema and in the generated code together.

So I'm switching `Harvest` to `int`. It will write tag 16 via `WriteInt32` and size itself with `ComputeInt32Size`. The parser will read it under `case 16` with `ReadInt32`. Equality becomes a plain `!=`, the hash becomes `Harvest.GetHashCode()`, and the `MergeFrom` and `WriteTo` zero checks compare against `0`. The base64 descriptor chunk that encodes this field's type also has to change. Otherwise reflection, JSON formatting and `ToString` would still report a float. I'll regenerate the descriptor from the schema rather than editing the base64 by hand. The regenerated string will differ only in that segment.

There are a few edge cases. A negative int32 is encoded as a 10-byte varint, which `ComputeInt32Size` already accounts for. Zero is still the default and is still omitted when writing. Any previously serialized `ResourceField` data that used tag 21 will no longer populate `Harvest` after this change. Stored binaries, exported config data and the source table column will need regenerating to match. Callers also need a look. Code that assigns a float expression to `Harvest` will no longer compile without a cast. Code that reads it into a float keeps working through implicit widening, but any fractional logic there should be rechecked.

A test should round-trip a `ResourceField` with a non-zero `Harvest` and check that the value survives. It should also assert that the encoded bytes carry tag 16 with a varint payload, not tag 21. Parsing a hand-built buffer that has a varint for field 2 should populate `Harvest`. The reflection descriptor for field 2 should report int32. Two messages that differ only in `Harvest` should be unequal, and equal ones should hash the same. An array wrapper containing several items with differing harvest values is worth round-tripping too.